The ellipsoid properties editor doesn't behave like the datum and coordinate-system editors. A user can't safely rename an ellipsoid there. A name that is already taken in the library has to be refused: OK disabled and a status message saying which library holds it. A new name has to be accepted, stored on the ellipsoid, and let it be added to the user library, so that custom ellipsoids can be defined from the GUI.

Today the EC instance built for a pane copies the string and numeric properties from the source object but never writes anything back. An edit in the property pane therefore only changes the instance, and the edited GeoEllipsoid keeps its old name. I make the instance writable only when the source has a true CanEdit property, which is what the edit forms set. I then handle ECPropertyValueChanged by looking up the same-named property through reflection and, if it is writable, setting it. Enums are parsed case-insensitively and everything else goes through Convert.ChangeType with the invariant culture. I prefer this over per-type handlers because one reflective write-back serves datums, coordinate systems and ellipsoids alike. Properties without a setter are skipped quietly. GeoEllipsoidPropertiesPanel probably also needs to watch the Name change the way the datum panel does: call NameUnique, disable the OK button it was given, and show where the clash is.

The test pins this down. It opens WGS84 with CanEdit and an OK button and renames to CLRK66. It expects the status "An ellipsoid of that name is in the system library." and OK disabled. Renaming to MYELL must clear the label, re-enable OK, and leave ellipsoid.Name as MYELL. AddToLibrary must return 0, after which NameUnique reports the name as taken, but not in the system library.